The host's `show` command leaves out things a player would notice, so a scripted session cannot check them. It does not report a label's tint. It does not show textures drawn through a plain mesh renderer, embedded web pages (address, load state, title, size, visibility, margins) or sounds that are playing. It also does not say when a checkbox is disabled. `show` should print all of these, one object per line as it does now, so that scripts and testers can see what the player sees. The text for existing objects should stay as it is wherever nothing new applies.

Today the function that builds each line of `show` collects tags from a fixed set of components. It reports the message box and loading markers, the label text with NGUI colour codes stripped and newlines escaped, input text, sprite name and fill, UITexture name, slider value, checkbox on/off, and button enabled state. The label's colour is never printed. Checkbox output ignores whether the component is enabled. Anything rendered outside NGUI widgets, such as a MeshRenderer with a textured material, a WebViewObject or an AudioSource, is invisible to `show`. `Hidden` is private too, so other code cannot ask whether a message box or loading overlay is in its off-screen position.

Label colour goes in only when it is not white. Most labels are white, and printing `color ffffff` on every line would bloat the output and change every existing transcript. I read it through Color32 so the hex comes out as exact bytes with no float rounding. Alpha is left out on purpose, because fades would make lines flicker.

The mesh renderer case uses sharedMaterial, not material. Reading `material` would create an instance as a side effect, and `show` should observe without changing anything. Both the material and its mainTexture have to be non-null. For the web view, a status of 0 means the page is still loading, so only a nonzero status prints the status, title and text length. The four margins always print, and visibility prints only as "hidden" when the page is not visible. Audio appears only when it is playing and has a clip, so idle sources stay quiet. The disabled checkbox suffix follows the pattern the button already uses.

Other places change together with this. `Hidden` becomes public because `Commands.Find` now prefers a visible object with an enabled collider over a hidden one. That stops a parked message box button from shadowing the live one. `Find` also accepts "NAME#N" to pick the Nth match in show's order. `check` now goes through an OnClick notify, so it behaves like a real tap and respects the disabled state that `show` now reports. `drag` places a real touch at the object's screen point, which needs `UICamera.mainCamera`, so the scene table tags the camera "MainCamera". I still need to confirm that WebViewObject exposes url, status, title, textLength, visible and the margin fields under those names.

Tests should pin down several things. A white label must print no colour, and a tinted one must print lowercase six-digit hex. A disabled checkbox must read "checkbox off (disabled)". A loading web view must say "(loading)", and after load it must show status, quoted title and char count, plus "hidden" when not visible, with the margins. A stopped AudioSource must print nothing, and a playing one must print its clip name. A mesh without a texture must add nothing.